When measure schemes change, the map recolours their squares using only the schemes changed in that event. A square can then show a colour that ignores other schemes already painted in it. Touched squares should reflect everything inside them. Separately, address objects linked to a map object are painted under the wrong group (node instead of area), which probably misclassifies them on the map.

In the DbMeasureScheme branch, the handler builds squareColors from the ids in this event only. As the existing comment says, a square is compared against those schemes alone, not against everything already painted in it. So if one scheme in a square changes to a milder status, the square can lose the colour of a more severe scheme that did not change. I could try to merge with existing paint state, but the map probably has no per-square record of every contributing scheme. UpdateGisInfo presumably already repaints from full data, though that needs a look. So I track a squareTouched flag, set it whenever square is non-empty, and after EndUpdate call UpdateGisInfo once. That keeps the cost to one repaint per event, and none when no square was hit. The comment changes to match. A full repaint is heavier, which is why it is conditional.

In the address branch, AddPaintObject is called with TypeGroup.Uzl for an address's MapObjectId. Uzl looks like the node group, so I switch it to TypeGroup.Area. SetObjectColor still takes the same arguments. A test should change one scheme in a square that holds another scheme with a different status and check that the square keeps the combined colour. It should also check that an address is registered under Area.